The internal members of the abstract PdfBarcode base class carry names that say nothing about what they hold or do. The renderer field, the top-coordinate field, the graphics property and the per-character drawing hook all read like unrelated leftovers, so anyone writing or maintaining a barcode symbology has to trace each use to learn its meaning. These internal names should describe what each member actually is, consistently across the base class and every subclass, with no change in how barcodes render.

At the moment PdfBarcode keeps its BarcodeRenderer in a field called activeValues. It keeps the vertical position in lastUri, even though the public accessor returns it as the top coordinate, and it puts the renderer's Graphics behind a property named ReplaceAddin. The virtual per-character hook, which takes a character, x, y, width and height and returns a width, is called DeleteMenu. Subclasses use these names throughout, so a line like "barcodeTop = lastUri + QuietZoneTop * xDimension" reads as nonsense. I plan to rename them to renderer, top, Graphics and RenderSymbol so they match their roles.

This is a pure rename with no change in behaviour. Every subclass that reads these fields, or overrides the hook, has to change in step. The symbology that draws trackers and full bars overrides DeleteMenu and must now override RenderSymbol. The EAN/UPC-style code calls activeValues.DrawText and DrawBar. Another class exposes its own puzzling internal properties: ResolveDevice, parentUri, currentOutput, ChangeBitmap, ConnectMethod and TestDrive. From their types and uses, these are probably the required lengths, start and stop symbols, intercharacter gap, allowed symbols and the symbol table, so I'll rename them at the same time. I considered keeping the old names and adding aliases, but these are internal, so a full rename is cleaner.

One thing to watch is that a field named top now shares a name with the "top" parameter in RenderSymbol overrides. Inside those methods the parameter shadows the field, which happens to be what they want. Anywhere the field is meant must use this.top. I also need to check that the renamed Graphics property doesn't collide with other members called Graphics. Existing rendering tests should pass unchanged, and output PDFs for each symbology should stay byte-identical.